The open-activity data response message obretix_wwS_GET_OPEN_ACT_DATA exposes its first two repeated reward fields under awkward names that carry an unclear "jjdg_ww" infix: Yljjdg_wwRewardMsg and Kljjdg_wwRewardMsg. Other message types in the protocol have the same infix in their type names. Client code has to reference these names, so they hurt readability and don't match the neighbouring fields such as LevelMsg and MonsLogMsg. The fields should read YlRewardMsg and KlRewardMsg everywhere, and wire compatibility must not change.

In this file, the reflection descriptor registers obretix_wwS_GET_OPEN_ACT_DATA with the CLR property names "Yljjdg_wwRewardMsg", "Kljjdg_wwRewardMsg", "LevelMsg", "MonsLogMsg" and "OpenActPay". The message class itself defines matching properties, backing fields, field-number constants and codecs using the jjdg_ww form. The renaming there goes to ylRewardMsg_, klRewardMsg_, YlRewardMsgFieldNumber and so on. Once that happens, this name array has to follow. Protobuf reflection binds these strings to properties by name, so a stale entry would fail when the descriptor is built.

The change to this file is small: it swaps the first two strings for "YlRewardMsg" and "KlRewardMsg" and leaves the rest of the array and the type entry alone. The field numbers 1 and 2 and the codec tags 10 and 18 in the message class are unchanged, so the wire format stays the same. Only the C# surface changes. I'll make the same kind of cleanup in the sibling descriptor files, where type names like obretix_wwjjdg_wwS_SYN_PLAYER_DAILY_DATA_RESET and the trade-market BUYGRID and SELL_AGAIN types drop the infix. Those have to stay consistent with their class declarations too.

Any caller that uses Yljjdg_wwRewardMsg or Kljjdg_wwRewardMsg still needs to be found and updated, probably in the UI or handler code for the open activity. It would also be worth checking whether the .proto source uses the same names, so that regeneration doesn't bring them back. A test should build the file descriptor, confirm that the message's fields map to YlRewardMsg and KlRewardMsg with numbers 1 and 2, and round-trip a populated message to check that the bytes are unchanged.